The WireGuard provisioning call in XGateClientService never disposes its HTTP request or response. Because the response is read with headers-first streaming, the connection can stay held until garbage collection. Under repeated provisioning this can exhaust pooled connections. Both should be released once the call finishes.

The provisioning method builds an HttpRequestMessage holding a JsonContent body, posts it to /api/wg/provision, and awaits SendAsync with HttpCompletionOption.ResponseHeadersRead so the template hash header can be read before the config body streams in. Neither the request nor the response is ever disposed. With ResponseHeadersRead the content stream stays open on the pooled connection until it is fully read or disposed. So the early-return path for a non-success status, and any exception thrown partway through, probably leave that connection tied up until finalization.

Using declarations on both locals fix this with the least change. They dispose at the end of the method on every exit path, and they avoid wrapping the existing body in nested blocks. I still need to check that nothing later in the method hands resp, its Content, or a stream taken from it to a caller or to code that outlives the method. Disposal at scope end would break such a reader. A test should confirm that both the success path and the failure-status path still return their current results, and that the response is disposed in each case.